Three level-generation cases misbehave and nothing guards them. A gas station built after a row whose only open column is 7 should leave its own passable gap near that column, within one column either side, so the path carries on. A prison room that sits on the outer edge at x 0 should never open a side entrance through that outer wall; the wall should stay fenced like the rest. A tesla coil whose every target pick lands under itself should keep retrying and never arc. The existing level tests should cover all three so they stay fixed.

The level tests check the normal paths: gas station walkability against its obstacles, prison room components, and a tesla coil that does eventually arc. None of them checks the edges where I think generation goes wrong. A gas station may not line up its opening with the previous row. A prison room on the boundary may roll a side entrance straight through the outer fence. A coil with a very short reach may fire at a point under itself instead of picking again. I am adding cases for each next to the existing assertions, so they reuse the same world setup.

For the gas station I pass a ten-wide array with only index 7 open into Town.CreateGasStation at 1030. I assert that the first traversable column falls in the range 6 to 8. I don't demand exactly 7, because the generator probably has some slack. For the prison there is no public way to put a room at a chosen span. So I reach the private static rooms list by reflection, after Prison.SetLength(4), and add a room spanning x 0 to 4 and z 1001 to 1005. Then I build the interior at 1003 and require that walkability[0] is false. The entrance side is probably random, so I loop over twenty seeds with UnityEngine.Random.InitState. I discard each row and step a frame afterwards so the destroyed objects are cleared before the later Touches/Contains check.

For the coil I create one with the small arguments 0.4, 0.2, 0.4 and 1 at the same spot the later coil uses. I run half a second and assert that no GlowEffect appears, which I take to be the visible sign of an arc. Then I destroy it before the existing part of the test, so it cannot leak effects into the later LightningEffect wait.